Each measurement view reads GPIOB into a local variable to colour its graph background, but every view names that variable differently: IO_Expander_Value, readResult, BoardConnection_VCNL4030X01. The names hide that it is the same GPIO status. It should have one consistent, descriptive name everywhere, with no change in behaviour.

In the proximity graph tick handler, the local IO_Expander_Value is set to 1, then overwritten with FT260_Library.ReadGPIOB(). A 0 sets the background to "Red", a 1 sets it to "Transparent", and any other value leaves it alone. The advanced proximity view calls the same value readResult and the ALS view calls it BoardConnection_VCNL4030X01. Those names suggest an IO expander, a generic result and a board connection check. All three hold the same thing, the GPIOB status, so a reader can't tell the logic is shared.

I'm renaming the local to Status_GPIO in all three handlers. It is purely a rename, so the initial value of 1, the comparisons and the colour strings stay exactly the same. I'm not pulling the check into a shared helper. Each view sets a different background property, so a helper would need a setter passed in, which is more change than a naming fix is worth.

The variable is local, so nothing outside each method needs updating. A test only needs to confirm that a GPIOB read of 0, 1 and some other value still gives "Red", "Transparent" and the unchanged background.